In Teki5 and the other enemy, cloud and player-shooting scripts, every spawn of a bullet or cloud prefab casts the result of Instantiate to GameObject by hand. That makes the code noisy and out of step with Unity's typed API. The spawn code should read cleanly with no needless casts, and behaviour must stay exactly the same.

Right now Teki5 spawns two bullets with (GameObject)Instantiate(tama). It then places them 10 units to the right of the enemy and 5 above or below it, and aims each one crossed toward a point 5 below or 5 above the player. The cast is redundant, probably because tama is declared as a GameObject. If so, the generic Instantiate overload already returns GameObject, and the explicit cast only adds noise. KumoController does the same thing with "as GameObject".

I'll drop the cast and leave the positions, directions and the 0.3f speed untouched. Before that, I still need to check that each prefab field (tama, tama2, tama1, KumoPrefab) really is typed GameObject and not Object. If one is Object, removing the cast would stop it compiling. Since the same pattern repeats in Teki2_2, Teki4, Teki4_2, Teki6, TekiBoss, PlayerShooting and KumoController, I'll clean them all in one pass. No new test is needed beyond the project still compiling and bullets still spawning where they did.